The jump always has the same height however long Space is held, so the player can't choose between a short hop and a full jump. A tap should give a short hop and a long hold the full jump. The test harness also needs a way to hold a key for several frames to exercise this.

In the player's command handling, "key X" adds the key to Input.keysDown and Input.keysHeld and runs one Frame(). So a scripted press lasts exactly one frame, and nothing can model holding Space. Once the gameplay cuts the rise short when the key is released, I need a held press to test the full jump. I'm extending the existing command with an optional frame count, "key Space 50", rather than inventing a separate hold command. The count is parsed with int.TryParse into held, which defaults to 1, so the plain two-word form behaves as before.

The key goes into keysDown once, for the first frame only. It is re-added to keysHeld before each frame, because the held set is probably cleared between frames. The loop also stops early if quit becomes true, so a long hold doesn't keep running frames after the game has exited. In the run test, holding Space for 50 frames should reach a height of about 55. A bare tap should peak below 200 on screen, which means a clearly lower jump.